The dialog-driving helper in the GUI tests acts on a dialog on the same timer tick that first finds it visible. That can be before the dialog's Load handler has run, so a value a test sets can be overwritten when the dialog initialises itself. The suite also has gaps. It never checks that the endian choice on the main window survives a save and reload. It never checks that reading block info with "not blank" checked puts those blocks into the block settings. I want the helper to act only on a loaded dialog, and both behaviours covered.

The helper, Answer, starts a timer with a 100 ms interval. On each tick it keeps the dialog it found earlier, or looks in Application.OpenForms for a visible T that passes the optional match. Then, if it has a dialog and steps remain, it runs the next step. So the tick that first finds the dialog also runs step one. Visible is true by then, but I can't rely on the dialog's Load having finished. A first step that sets a control, such as ticking a checkbox, can be undone when Load fills in the controls. The test then fails, or passes for the wrong reason, depending on timing.

The fix is to split the work across ticks. A tick that finds no dialog only searches. Once the dialog is held, later ticks run the steps one at a time. Finding on one tick and driving from the next gives the message loop a pass in between, and Load runs in that pass. The cost is one extra 100 ms interval per dialog, which is fine for these tests. The final check, that step equals steps.Length, stays as it is, so a dialog that never appears or is only partly driven still counts as failure. I'd rather poll OpenForms than bring back a creation callback in TestableForm. That base class is losing its FormCreated hook, and NewTestableForm will just return the form, so the product code carries nothing test-only. Polling needs no cooperation from the dialogs.

While here I'll simplify the wrappers. The Drive overload that takes a match predicate has only two callers: the MessageBoxForm check in the blank-project-name test and the "Flash Options" dialog in the read-flash-options test. Those callers can assert on Answer directly. Drive then keeps only the form without a match, calling Answer with a null match and asserting it reached the end. It still says which dialog type was not driven to its end.

For endian, the save-and-reload test already sets the operations, erase-before-program and the erase option. I'll add the endian combo, set it to RFLG_ENDIAN_BIG before SaveProject, and compare the selected item after reopening. For that, comboBoxEndian on the main window needs to become internal, like the neighbouring controls the tests already use. I'll first assert the combo is visible. It probably only shows for some setups, and I don't want the test to quietly set a hidden control that nobody saves.

The new block-info test shows why the timing fix matters. It programs an RA project, starts project operations, and opens ReadBlockInfoDlg via ReadBlockInfo. Its first step ticks checkBoxNotBlank, and its second clicks OK. If the tick happened before Load, the dialog might reset the checkbox and the test would show the wrong thing. Afterwards BlockSettingTab.ListPV should hold exactly one entry, equal to TempData.Instance.BlockInfoNotBlank. Comparing against TempData ties the test to what the read actually reported, not to a hard-coded range.

Nearby changes will help these tests run. ProtectMemory and UnprotectMemory will swallow PlatformNotSupportedException on Mono. Some tab tests will save the project before reopening, so they check what was saved. I still need to look at whether any other existing Answer caller depended on acting on the very first tick. Under the new rule such a caller would only run one tick later, so I expect none did.